The student/class info panel on the exam page shows the class name, student name, exam name and campus straight from the database. If any of these values contains characters like <, > or &, the browser reads them as markup: the text shows up wrong and the panel's layout can break. These values should always display exactly as typed, as plain text.

Right now the code builds `classInfo` by joining fixed HTML fragments, such as the `classtext` paragraphs and the `<b>` labels, with the raw strings from `DAL.dt.Rows[0]` for `uexamclass`, `uexamname`, `cexamname` and `uexamwebid`. It then assigns the result to `LbClassInfo.Text`. A Label writes its Text out unchanged, so any markup characters in those columns become part of the page. I can't encode the finished string as a whole, because that would also escape the paragraph and bold tags the panel needs. Instead I'll wrap each database value in `Server.HtmlEncode` at the point where it is joined in, and leave the literal fragments alone. One of the other pages being changed alongside this one follows the same approach.

The check against "默认班级" must still run on the raw `cexamname`, so only the appended copy gets encoded. `LabelTitleThisA.Text` is set from `inexamname` in the same block and probably needs the same review. A test should store a class or student name with `<b>` and `&`, then confirm two things: the panel shows those characters literally, and the panel's own labels still render bold.